The maintenance screen's grid has per-row Edit and Delete buttons, but they act on whichever row is currently selected in the grid, not on the row whose button was pressed. Clicking a button on an unselected row edits or deletes the wrong entry, or the first one. Deleting a row also wipes out any edit already in progress on another row. Separately, the salesman filter fails to build its "All" entry when no salesmen are returned. The buttons should always act on their own row, edits in progress should survive unrelated deletes, and the filter should work with an empty salesman list.

Today both dg1btnEditDGRow_Click and the delete handler work out the target row from dg1.SelectedIndex, run through ToolsShare.Nvl with a default of 0. A button inside a grid row does not necessarily select that row, so the index can belong to another row or be -1 and fall back to 0 through Nvl. The right source is the button itself: its DataContext is the MntMaintenance_Custom item for that row, and IndexOf on _obsMntMaintenance_Custom gives its real position. I prefer that over forcing the selection, because it does not depend on focus or on how the grid handles clicks.

For delete I keep the position in a local variable instead of writing it into _RowIndex. At the moment delete always resets _RowIndex to -1. That is right when the deleted row is the one being edited. But if the user is editing another row, that edit should carry on. So the reset happens only when the positions match. If the edited row sits after the deleted one, _RowIndex drops by one so that it still points to the same item after RemoveAt shifts the list. If it sits before, nothing changes. A later click on add then still replaces the correct row.

The salesman combo builds its synthetic "All" entry by copying EntityName from _lstSalesMan[0]. When the filter on combos returns nothing, that indexing throws before the entry is inserted. All the real entries were filtered on EntityName == "lstSalesMan", so using that literal gives the same value and needs no item to be present. Id -1 and the names stay as they are.

Edge cases: the DataContext cast assumes the buttons live in dg1's row template bound to MntMaintenance_Custom items. That probably holds, but the XAML still needs a look. IndexOf would return -1 for an item not in the collection, and that should not happen for a live row. Tests should pin down four things. Clicking Edit or Delete on a row other than the selected one acts on that row. Deleting a row before the edited one keeps the edit attached to the same item. Deleting the edited row clears it. The screen loads with no salesmen and shows only "All".